This dialog file won't compile against the current library layout. Its using directives point at namespaces that are not declared as namespaces: GeneralDialogFunctions, CoreDialogFunctions, UserFormFunctions.ControlsHelper, plus some imports it no longer needs. It needs to compile again and keep its zoom and dialog-helper behaviour unchanged.

The file imports GeneralDialogFunctions and CoreSharedResources.Dialogs.CoreDialogFunctions as if they were namespaces. The new dialogs in this project call GeneralDialogFunctions.DialogZoomManager and CoreDialogFunctions.DialogInitializeManager as qualified members under WinSkattDialogs and CoreSharedResources.Dialogs. That suggests both are now static classes, and a plain using on a class does not compile. I switch both to using static. That keeps the unqualified calls in the file body working, so I don't have to rewrite each call site with a prefix. Sibling files make the same switch. I drop WinSkattDialogs.Properties, CoreSharedResources.Controls and UserFormFunctions.ControlsHelper. I expect nothing in this file still uses them, but I should check that against a build.

One risk is that a static import makes DialogZoomManager reachable by a nested name, which could clash with another type of the same name. I add an explicit alias for WinSkattDialogs.GeneralDialogFunctions.DialogZoomManager so the reference is unambiguous. The other files that still use the old namespace form need the same treatment. There is no runtime behaviour to test here. A clean build, plus opening the dialog to confirm that zoom and initialization still take effect, is enough.